The schedule page fails to round-trip some settings. When a monthly task is loaded, the day field shows the wrong value. Saving a weekly task drops the "every N weeks" interval. The chosen start date is never saved. Tasks should save and reload exactly as the user set them.

When a MonthlyTrigger is loaded, the page fills numMonthlyInterval from IntervalMinutes. That is a repeat duration, not the day of the month the task runs on. For a "Day N" monthly task the control should show Days[0]. Saving a weekly task builds WeeklyTrigger from only the hour, minute and DaysOfTheWeek flags. numWeeklyInterval is ignored, so the interval falls back to whatever the constructor defaults to. I will pass it as the fourth argument, cast to short like the hour and minute.

dtpScheduleStartDate is also never applied. I will set t.BeginDate to its date part after the switch. I gate this on cboScheduleInterval.SelectedIndex < 3 rather than setting it for every kind, on the assumption that the later indices (probably once, at logon, on idle) have no user start date. The once kind may already carry its date from dtpOnce; I still need to check that mapping.

Tests should save each kind through the page, reload it by selecting the name, and check the monthly day, the weekly interval and the start date.